When a user creates a new document from a template that carries iLogic rules, the document has no file name until it is saved. The rule acceptance check then has nothing to tie the acceptance to, so the user is asked again for every new document made from the same trusted template. Users want to accept a template's rules once and have that hold for every unsaved document created from it, as long as the template file's content stays the same. If the template changes, the acceptance should no longer count.

Today the check in this class looks only at the current user's entries. An entry can be accepted everywhere for the bound source id. It can be tied to an external rule file, or to a folder prefix of that file's path. A rule inside an unsaved document fits none of these. The document's FullFileName is empty, and it is not a LmiRuleInFile, so the file is null. The only way through is to accept the rule everywhere, which is broader than the user intends. Something stable has to stand in for the missing file. The template the document came from fits, and the new NewDocumentManager records it per InternalName when a document is created and forgets it on save or close.

I want to tie the acceptance to the template's path plus a hash of its content, and not to the path alone. Then editing the template drops the acceptance on its own, with no extra bookkeeping. I add a SHA1 helper that returns the hash as lowercase hex. FileContentId hashes a file's bytes, and the manager already calls it when it records a new document. The new scope is a plain string constant, "Template", and not a member of AcceptedScope. So I change Entry to take an object for the scope. That leaves the "scope|path|id" format the same for the existing enum-based entries. StoreTemplateFileAcceptance writes the entry through AddUserEntry, and the lookup happens early in the check. It applies only when FullFileName is empty and the manager knows a template for the document's InternalName.

Other code needs two more helpers. GetHashFilePath gives one hash file per accepted item, in a "Hashes" folder beside the user's list. It is named by scope and a hash of the lowercased path, so paths that differ only in case map to the same file. HasUserEntries tells whether any entry of a scope exists. The callers of these, and the place that offers "accept for this template" in the prompt, still need a look.

Edge cases: an empty or missing template name in the event context records nothing, so the old path applies. A document that is saved loses its template link through Forget, and from then on its file name governs. Tests should cover four cases. A new document from an accepted template passes without a prompt. A document from the same path after the template's bytes change is not accepted. A saved document no longer uses the template entry. And the existing Everywhere and ExternalRule entries still match as before.